The Office add-in does not recognise documents that the desktop client has checked out. The client writes each checkout record with the local file under one key name, and the add-in looks for a different one, so a checked-out file opened in Office is never treated as checked out. Both sides should agree on a single entry name so the add-in reliably finds these checkouts.

In this class the checkout settings keep one section per item id. The local file sits under the literal "localpath" in three places: when stale sections are removed and already-closed files are collected, when the path is stored next to the "idlist" entry, and when LocalPath is loaded back. The checked-out-file class uses the same literal. The add-in side scans the ini files in the config folder for sections with GUID names and reads "local_file", so it never matches what the client writes. I could change one literal to match the other, but two separate strings would drift apart again. Instead I want one shared name in the common DMS library that both sides reference. That means the checked-out-file class needs the MelnoTec.DMS namespace, and its doc comment should mention the shared entry rather than the old literal. The "idlist" key stays as it is.

Records already on disk were written under whichever name a side used before. Depending on the constant's value, one side's older records will no longer match, so I still need to decide whether that matters. A test should write a record the way the client does: an IniConfig in Globals.ConfigFilePath with a GUID section holding the local file under the shared entry. It should then check that the add-in treats that file as checked out.